Several test classes each carry their own copies of the same harness helpers: counting server log entries, entering the lobby, and creating an account, changing its state on the server and signing in again. The copies have drifted. Some lock the server's log and some don't, and the lobby helpers are written differently. Test classes should share one set of these helpers, consistent and thread-aware.

Right now the shared `Count` reads `h.Server.Log` without a lock, while the copy in the mission tests locks it. The log is probably written by the server while the client runs, so the shared one should take the same lock. `EnterLobby` takes a whole `Harness` but only uses its `Settings`. Taking `Settings` directly lets callers pass any settings, and mission tests then call it with `h.Settings`. The arena and infinity tests each build their own `Lobby`: start, sign in, lock `h.Server.Accounts`, mutate `Account(h)`, then `Restart(h)`. The mission tests do the same pattern by hand with two `EnterLobby` calls.

I'll add one shared `Lobby(h, nickName, setup)` that starts with `Start(h)`, signs in, runs `setup` on `Account(h)` under the accounts lock, and returns `Restart(h)`. Because the setup runs inside the harness's lock, callers stop locking themselves. When `setup` is null there is nothing to re-sync, so I return the first shell without restarting. Arena and infinity keep their rank presets as thin wrappers renamed `ArenaLobby` and `TowerLobby`, so the names don't clash with the static import. Tests should still find the mutated state after sign-in, for example a monster-list count or a tower floor.